In the loop that applies bullet and time overrides to a level's inclusive conditions, the local variable is named `gcCompleted`, which suggests a completed condition rather than the condition being overridden. Rename it so the code reads accurately, with behaviour staying exactly the same.

The loop walks `bsConditionSet.inclusiveConditions`. For each entry, if its `cMode` is `BULLETS` and `overrideInfo.overridedBullets` is above zero, it writes that value into `number`. If its `cMode` is `TIME` and `overridedTime` is above zero, it writes the time instead. The local is called `gcCompleted`, but nothing here checks or marks completion. It is just the current condition, so the name misleads anyone reading the override logic. The existing comment matters here: the write lands in the parsed level data in place, so a later Save keeps the overridden number.

I'm only renaming the local to `condition`. The scope is that single loop body, so nothing else needs to change. I'm leaving the in-place mutation alone because the comment makes clear a later Save depends on it. Switching to a copy would change behaviour, and that isn't the goal. Since this is purely a rename, existing tests should still pass. A test worth pinning, if none exists, checks that overridden bullets and time show up in the level data afterwards, and that zero overrides leave `number` untouched.